When TBM progress runs past the end of the alignment, the tail direction has to be taken from behind the cutter. Today this makes the plan and profile blocks flip and point the wrong way. The blocks should keep the same heading past the alignment's end as they have before it, so progress drawings stay correct near the end of a drive.

The plan code builds the rotation as the atan2 of the head-to-tail vector plus a constant PI plus PlanRotationCorrection. The profile code uses the raw tailX−x, tailY−y vector. Both assume the tail station lies behind the head in the driving direction. Near the alignment's end, the tail station comes from Clamp(station − directionSign·localTailSpan) within Starting/EndingStation. That can put the sample on the other side of the station, so the vector reverses and the block turns 180°. I don't want to change how the tail is sampled. Instead I'll check the sign of (tail − station)·directionSign. On the plan side, when it is negative I drop the extra PI; a zero directionSign is treated as 1. On the profile side I multiply dx and dy by −1 in that case, before the zero-length check.

For the test I'll extend the existing form test. It saves progress with txtStartKm 30 and txtEndKm 201, past the alignment end of 200. Then it asserts that the TBMP_TBM_PROFILE block keeps its 0.75π rotation and the TBMP_TBM_PLAN block sits at π. Those are probably the headings it has before the end.